The card tests leave their timer running and their disposed WinForms controls waiting for finalization after the tests finish. Under Mono, finalizing double-buffered controls fails once the test runner unloads the app domain, and that breaks the run. Cleanup should happen while the display still exists.

CardTests holds a Clock field that drives the answer queue: on each tick it offers the visible forms to the oldest queued answer. Nothing stops that timer when the test class is done. Forms and controls the tests dispose are left to the finalizer. On Mono, those finalizers for double-buffered controls run during domain unload, after the display is gone, and they fail. The fix is to make the finalizers run earlier, while the display is still up.

I'll have the test class implement IDisposable, since the runner probably disposes the test instance after each test. In Dispose I stop the timer with Clock.Dispose so no more ticks arrive. Then I call GC.Collect and GC.WaitForPendingFinalizers so the finalizers of already-disposed controls run now instead of at unload. Putting the collection in a shared teardown is another option, but per-instance disposal keeps it next to the Clock it cleans up. A short comment will explain why the forced collection is there. The check is that the whole suite exits cleanly under Mono with no errors during unload.